When a customer submits their onboarding details, the page treats the service's return value as a list of errors. It shows them and stays on the page instead of thanking the customer. Submission should never be blocked: it should always confirm and return to the start.

Right now the submit handler on OnboardingModel stores the result of _onboarding.SubmitAsync in Errors. When that list is not empty, it calls PrepareAsync and returns Page() instead of redirecting. By the added comment's account, the service no longer fails on open items. It records them, and what it returns is the list of the company's addresses, not errors. So any company with addresses gets its own addresses rendered as errors, and it never sees the thank-you message.

I'll call SubmitAsync, ignore its result, and always set TempData["Message"] and redirect to step 0. I'd rather not keep an error branch keyed on a value that no longer means errors. The actor null check before it stays and still returns Forbid(). I should check whether Errors or PrepareAsync are still used elsewhere. A test should pin down that a submission with open items still redirects and shows the thank-you message.